The Response_info table is built one entry short. The message id with the largest ApiMessageId value never gets an entry, so responses to that message have no slot to be recorded in. Every id from 0 through the largest value should have an entry at the position equal to its id.

Right now the setup loop runs while i is less than the maximum of the ApiMessageId values. That creates entries 0 through max−1, and the comment even says so: a largest value of 40 yields entries 0 to 39. The highest-numbered message therefore has no ResponseInfoType. Any lookup that indexes Response_info by api_message_id for that message probably goes out of range or finds nothing. The fix is to make the bound inclusive, so entries run from 0 to max. Using max+1 as the count would be the same thing written another way. The comment has to change too, so it no longer describes the exclusive range.

The same loop also exists in another initializer, and it needs the same inclusive bound and comment fix. That initializer only lines up positions with ids when Response_info starts empty, which is still worth a look. I also add the Server.Global_Variables using here, which the wider namespace work needs. A test should check that Response_info has max+1 entries and that the last entry's api_message_id equals the largest enum value.